The generated table wrappers look up their Dexterity table inconsistently: some go through the wrapper's own root reference and others through the fully qualified SmartListBuilder application class. All wrappers, including the one for NLB_Action_Parameters, should resolve their table through the same shared root, so they build and behave alike.

Today the accessor for NLB_Action_Parameters fills wrappedTable lazily when it is null. If formName is null, it takes the table from this.root.Dictionary.Tables. Otherwise it takes it from that dictionary's Forms[formName].Tables, which gives the form its own record buffer. Other wrappers skip root and name Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary directly. I want one access path. The root reference is probably becoming shared rather than per instance. C# does not allow a static member to be reached through this., so every wrapper has to name it as plain root. Keeping the hard-coded application class would tie the wrappers to one type, which is exactly the inconsistency I am removing.

Both branches need the change. The form-level branch must still go through Forms[formName], so its separate buffer stays intact. The ERB wrappers keep their DictionaryForm cast. I still need to check how root is declared and update every wrapper that is not in view. A test should confirm that the dictionary-level and form-level lookups return the same tables they return now, and that the form-level buffer stays apart from the dictionary-level one.